The common-problem page always opens the classroom feedback form when a problem is chosen. It is now also shown from the main window's help menu, outside any class, where a classroom report makes no sense. Outside a class, choosing a problem should open the general feedback dialog.

Today the click handler on each problem item resets the list, highlights the chosen item and always creates a FrmClassFeedback, centres it on screen and shows it modally. That is correct inside the classroom's right container. The same page is about to be hosted in a stand-alone window reached from the main window's help menu, though, and there a classroom feedback form would report against a lesson that isn't running. The page needs to know where it is being shown.

I'll branch on TalveLix.Common.Global.g_isInClassRooom rather than adding a flag or constructor parameter to ucCommonQuetion. The global already records whether a class is running, and the page should never need a caller to set anything. Inside a class it keeps opening FrmClassFeedback. Outside, it opens CaldeTix.Component.Feedback.FrmFeedBack. I type the variable as Form so the same StartPosition and ShowDialog calls serve both branches. The class summary should also mention the general-feedback path. A test should pin down which form opens for each value of the flag.